Error handling is too blunt. Every logged exception is recorded as an error with its full inner-exception chain and stack, and it either opens the error dialog or stays silent. Warnings can never open the dialog. Expected failures, and failures that callers retry or rethrow, therefore pollute the error log. If the error dialog or its troubleshooters fail while it is open, another dialog can open on top of it, and this can repeat without end. I want callers to be able to choose the log level, how much detail is kept, and whether the user is shown anything. A failing dialog must never cascade.

Today `ExceptionHandler.Log` always writes at NLog's Error level. It uses `BuildErrorMessage`, which goes through `LoggingRedactor.DescribeException` and includes the whole exception. Then, in its `finally`, it builds a `State` and calls `ErrorDialog.ShowDialog` whenever `alertUser` is true. `Warn` only logs, with no way to surface anything. `LogSilently` needs a context string. None of these are extension methods, so call sites have to write `ExceptionHandler.Log(ex, ...)`. Nothing stops the dialog from opening again. If the dialog or a troubleshooter fails and reports through `Log`, a second dialog opens, and that one can fail in the same way.

The core fix is to pull the dialog code out of `Log` into one private helper that both `Log` and `Warn` call. The helper returns early when an error dialog is already showing. I put the guard in that one place, not at each call site, because this is the only spot every dialog passes through. Asking the dialog itself whether it is showing also covers a dialog that was opened by some other path. I still need to confirm that `ErrorDialog.IsShowing` exists and is set and cleared reliably, including when `ShowDialog` throws. Failures inside the helper keep going to `ExceptionHandler_Minimal.LogSafely`, as they do now.

On top of that, `Log` gains optional parameters with defaults that keep current behaviour. `handleSilently` and `show` are alternative ways of saying "don't alert". `includeInMetric` set to false marks a failure the caller handles itself; it is logged at Warn and never shows the dialog. `logAsInfo` takes precedence over that and logs at Info. I fold all of these into `alertUser` once, at the top, so the `finally` keeps a single check. `onlyFirstExceptionDetail` makes `BuildErrorMessage` write only the type's full name and the message. That text is passed through `LoggingRedactor.RedactSecrets`, because messages can carry connection details. When the exception is null, it falls back to `DescribeException`. `Warn` gains `show` and `handleSilently`, and with the defaults it stays silent as it is now. The three methods become extensions on `Exception`, and `context` gets a default so `ex.LogSilently()` works. One thing I should look at afterwards: the NLog fallback path still labels its line "ERROR" regardless of the chosen level.

An alternative is a static reentrancy flag inside `ExceptionHandler`. It would miss dialogs opened without going through this class. Another is to have every troubleshooter catch and swallow its own failures. That spreads the fix everywhere, and real failures would stop being logged.

This file also follows the project-wide move of the `Framework` namespace. The alias now points at `WelraVex.Framework`, and the `SSMSAddin.UI.Subforms` using goes. Other files switch to the renamed `ObjectContextMenuGroup` members and `baseDelayMs`. Existing static-style calls still compile against extension methods, so callers only need updating where they want the new options.

Tests should pin down several things. The level mapping: Info when `logAsInfo`, Error by default, Warn when `includeInMetric` is false. The alert mapping: `alertUser` false, `show` false, `handleSilently` true, or `includeInMetric` false each prevent the dialog. `Warn` with default arguments opens no dialog, while `show` true or `handleSilently` false opens one. The first-detail message contains the type and message, has secrets redacted, and has no inner exception. Most important, a `Log` call made while an error dialog is open only logs and does not open a second dialog.